The DOCX export code still refers to footnote option enums and a drawing-size flag by names that no longer match the object model. These are FootnotePosition.PageBottom, AutoNumberStyle.ArabicNumbers, ResetRule.RestartLocation and the unclear member Size.a. Now that the model uses clearer names, this code should use them too, so it builds against the model and stays readable. Export behavior must not change.

The footnote-properties builder writes a w:footnotePr child only when an option differs from its default. The defaults are the footnote location at the bottom of the page, decimal (Arabic) numbering with no custom format, and continuous numbering. If every option is at its default, it returns null. The inline-drawing writer adds an effect extent only when a size flag is set, and that flag is the member called `a`, which tells a reader nothing. The same `a` check appears in the anchor writer. The related model types now use clearer names: FootnoteLocation.BottomOfPage, NumberStyle.Decimal, FootnoteNumberingRule.Continuous and Size.HasEdgeExtent. This code has to follow those names or it won't compile.

I'm mapping each old name one-for-one onto the new name with the same meaning. No condition changes. The custom-number-style clause stays as it is, because a custom format still forces a numFmt element even when the style is decimal. Any remaining references to the old names elsewhere still need a look. The anchor path and the hyperlink-sound mapping are being renamed alongside this. Tests should confirm that default footnote options still produce no footnotePr element, that each non-default option emits only its own element, and that the effect extent appears exactly when the flag is set.